Three water bugs need fixing. A fill that starts from both its animation event and from code is counted twice, so the in-progress animation counter never returns to zero. Stopping a waterfall on a connector that has none leaves a stray waterfall attached to it. A drain over several vertex groups only lowers the first group. These break flow completion and leave visible water wrong, so each needs a regression check.

In `WaterFillingAnimationsEventsHandler.AnimStart`, an in-animation increments `ConnectionManager.Instance.waterAnimsCounter` every time, even when `animating` is already true. If the event and code both start the same fill, the counter goes up twice but the end path probably lowers it only once, so it stays above zero. I'll count only on the transition from not animating to animating. I won't add a clamp in the end path, because that would hide the imbalance instead of fixing it. In `WaterFilling.StopWaterFall` and `StopWaterFallInstantly`, a missing waterfall is replaced by a pooled instance just to run its stop path. That instance is never parented to the connector, so the stop logic probably cannot find its connector to clear `connector.waterfall`. I'll parent it to `connector.transform` without keeping world position, in both methods.

In the `WaterMeshAnim` drain loop, `groupsToIncrementCount` never grows, so only the first group drains. Each pass should add one more group, capped at `vertexGroups.Length`. While there, I'll guard the debug log in the fill setup so that a `j` past `moduleConnectors` doesn't index out of range. The test should check three things. Two `AnimStart("WaterIn")` calls and one `AnimEnd` bring the counter back to zero. After stopping a waterfall on a connector without one and waiting, `connector.waterfall` is null. After a two-group drain, every vertex in the second group is below `yAtFullFilled`.